The journal entry screens do not refer to the business-unit management setting and the voucher-numbering setting by one consistent set of enum member names. This screen uses BuManageMode.NoBu and JournalNumberMode.Manual. Other screens use None or Off for the same "business units not managed" state. Every screen should use the same names: NotManage for "not managed" and Manually for manual voucher numbering. Screen behaviour must not change. Consistent names matter because the same state currently appears under three spellings, which makes the code easy to misread and hard to search.

This table controller checks the company's business-unit mode in several places, each time by comparing against BuManageMode.NoBu. If units are not managed, the partner-name property returns "MgrCode". The remarks header then shows only the plain "摘要" caption instead of RemAndMatchBuText. The MatchBuCode cell is skipped, the manager header keeps its plain form, and no MainBuCode cell is created under the manager code. Separately, the voucher-number cell is enabled only when JournalNumberMode equals Manual. The logic is fine. The problem is naming: other screens express the same "not managed" condition as None or Off, while the manual mode is spelled Manual here and elsewhere alike.

I want every reference to use NotManage and Manually. I could add alias members that share values with the old ones, and everything would still compare correctly. But that keeps three names for one state, and it leaves readers unsure whether NoBu and NotManage differ. A straight rename of each reference is mechanical and leaves a single name per state. Each comparison keeps its direction, == stays == and != stays !=, so every branch keeps its meaning. The one assumption is that NotManage means exactly what NoBu meant here, and Manually exactly what Manual meant. I still need to confirm that against the enum definitions. The nearby comments still say "NoBu" and "Manual numbering"; that wording is harmless, but I may tidy it.

This cannot be done in one file. The N210 controller compares against BuManageMode.None and JournalNumberMode.None. The A210 form uses NoBu, Manual, and MasterLockType.NoEntry. The common condition dialog uses Off and Manual. All of these need the same treatment. Once the references are renamed I will search the solution for any leftover use of the old member names. Until every reference is updated the build will probably not compile, which makes that search easy.

Tests should pin behaviour, not names. With business units not managed, the header should show the plain remarks caption, no MatchBuCode or MainBuCode cells should exist, and the partner should be "MgrCode". With units managed, those cells should appear and the partner should be the main business code. The voucher-number cell should be editable only under manual numbering and read-only in every other numbering mode.